Several expressions carry casts that do nothing: a long sum cast to long again when setting the premium end time, a long product cast to long before building a TimeSpan, an enum cast to int just to compare it with zero, and a float cast to float in the translate event. The redundant casts should go so the code reads clearly and raises no redundancy warnings, with behaviour unchanged.

When the premium end time is set, the whole sum is wrapped in a long cast. m_serverTime is probably already a long and the elapsed-seconds part is cast to long on its own, so the outer cast adds nothing as long as sec is an integer type, which I still need to confirm. The same goes for the TimeSpan constructor in the remaining-time calculation: 1000 * 10000 is an int, and multiplying it by the long difference already gives a long, so the outer cast can go. For LastLoginAccoutType, C# lets the literal 0 convert to any enum, so comparing the enum to 0 directly means the same as casting it to int first. In the translate event, m_fLifeTime is probably already a float, which makes the cast inside the division a no-op.

I am removing only casts whose target type is the same as the type the expression already has, so nothing should change at runtime. I will not touch the inner (long) cast on the Time.time difference, because it truncates a float. For tests, the premium end-time value, the hours-left result and the auto-login flag for a stored non-zero account type should all come out the same as now.